The settings class has private backing fields whose names no longer match the properties or registry values they cache. The local and scheduled backup path caches are named as if they held registry keys, and the logging file-name template cache has its words in the wrong order. `Reset` also builds throwaway typed null locals just to clear nullable fields. This makes the class harder to read and search. I want the field names to match what they store and `Reset` to clear fields directly, with no change in behaviour.

Each settings property here caches its value in a private static field. If the cached string is null or empty, the getter reads it through `The.GetString`. The setter writes through `The.SetValue` only when the value differs from the cache. Two getters read "BackupPath", one from the "StillStore\Local Backup Settings" section and one from "StillStore\Scheduled Backup Settings". Their caches are `_localBackKey` and `_scheduledBackKey`. These fields hold path values, not keys, so the names are misleading. The logging getter reads "FileNameTemplate" but caches it in `_fileTemplateName`. Anyone searching for the registry value name or the property finds a field spelled differently.

I will rename the three fields to `_localBackupPath`, `_scheduledBackupPath` and `_fileNameTemplate`. Those names match the values they hold and probably the public properties they back. The names also read naturally next to the other fields, such as `_fileAgeThreshold` and `_fileSizeUnit`. The fields are private, so the rename stays inside this class. It touches the two getters and setters, the logging template accessors, the field declarations, and the one reference in `Reset`. I still need to check the rest of the file for any other use of the old names, so the build does not break.

`Reset` clears the cached fields so the next read goes back to the store. For the nullable value-type fields, it declares `int? nullInt = null`, `bool? nullBool = null` and `long? nullLong = null`, then assigns those locals. The comment says this is "so we can access the type", but it is not needed. The fields are declared as `int?`, `bool?` and `long?`, so assigning the literal `null` compiles and gives the same result. Removing the locals makes `Reset` a plain list of assignments, matching how it already clears the string fields.

I considered leaving the fields alone and only adding comments. A comment next to a misleading name is still something every reader has to work around. A rename costs almost nothing here because the fields are private. I also thought about changing the caching pattern, for example making empty strings cacheable. That would change behaviour, and this work is meant to change none.

For edge cases, the getters still treat null and empty the same way, so an empty stored value is re-read on every access as before. The setters still compare against the cache before writing, so setting the current value does nothing. The path and template strings passed to `GetString` and `SetValue` do not change, including the "MMS-{1:dd-MMM-yy}-{0:0000}.xml" default. Any stored settings are therefore read and written exactly as before.

A test should pin this behaviour in place. After `Reset`, reading the local backup path calls the store again. After setting a new value, the store receives a write to "BackupPath" in the matching section. Setting the same value again causes no second write. Reading the file-name template with nothing stored returns the default above. For the nullable fields, a test should check that after `Reset` the next property read goes to the store instead of returning the old value.